The formatted-text rendering code is very hard to read and maintain because the size and layout members of the text block classes have names that say nothing about what they hold. The block's natural width, its justified width, its ascent, the combined superscript and subscript widths, and their vertical offsets all sit behind unrelated, meaningless names, so every drawing, background, underline and link-annotation path has to be decoded by hand. Give these members names that say what they hold, across all the code that uses them, without changing any rendered output.

The drawing routines in this graphics class all do the same thing for each block on a line. They pick a width: one member when the paragraph is Justified and the line is neither the last line nor ends with a line break, and another member otherwise. They subtract the larger of two other members, which the formatted text block sums from its superscript and subscript lists, and then walk the superscript and subscript items from where the main block ends, shifted by one of two offset members. Background rectangles and link annotation rectangles for those items use yet another member as their height. Today these are called HideWindow, TogglePlugin, ExtractNetwork, AllocateXmlFile, OpenCommand, ToggleEmulator and DisableBitmap. None of those names says anything about geometry, so a reader cannot tell which width is the justified one, or that the rectangle height is an ascent, without opening the block classes.

The problem is purely the names. Reading the formatted text block makes the meanings clear. TogglePlugin adds the wider of the superscript and subscript widths to the block's width, so it is the natural width. HideWindow defaults to it and can be overridden, so it is the width used for layout and justification. The two summing properties are the superscript and subscript widths. OpenCommand returns the block's ascent minus 0.65 of the tallest superscript, and ToggleEmulator returns -0.3 of the tallest subscript, so these are the two offsets. DisableBitmap defaults to CleanSymbol, which is the height, so the pair is ascent and height. I will rename them to NaturalWidth, LayoutWidth, SuperscriptWidth, SubscriptWidth, SuperscriptOffset, SubscriptOffset, Ascent and Height. The two merge hooks become CanMergeWith and MergeWith, and ReduceStub becomes HasSpaces.

I am renaming the members rather than adding well-named wrappers or leaning on comments. Wrappers would leave two names for every value, and the odd names would stay in the virtual chain that derived blocks override. The existing comments already explain things like "only the wider of the two adds to the width". They read much better when the identifier itself says SuperscriptWidth. So this is a rename of the virtual and override declarations together with every call site, and nothing else.

Because the members are virtual, the base block, the formatted text block overrides, and every consumer have to move together, or an override no longer finds a member to override and the build fails. The consumers include the drawing, background, underline and annotation passes here, the PCL line code that takes the max of heights and ascents, sums widths and merges blocks, and the layout engine that uses bullet widths. In the layout engine, the paragraph's own list of candidate lines also carries one of these meaningless names, and it needs its own descriptive name. I also need to check that the comment near the justified-width condition, which still mentions DisableBitmap, gets updated so that it makes sense. I also need to check any other derived blocks that override these members.

On edge cases, the justified condition must stay identical in every pass. The comment says it must match DrawTexts exactly, and a mixed-up rename of the two width members would shift justified text only on non-final lines. The ascent default that falls back to height, and the LayoutWidth setter that does nothing in the base class, must keep working the same way. Blocks with empty superscript or subscript lists must still yield zero widths, a zero subscript offset, and a superscript offset equal to the block's ascent.

A test should check that the rendering output does not change. Render a justified multi-line paragraph with a bullet, blocks that carry both superscripts and subscripts with background colours, underline, and link actions. Then compare the content stream bytes and the link annotation rectangles to output captured before the rename. One case should also check the offset arithmetic: a block ascent of 10 with a tallest superscript of 8 gives a superscript offset of 4.8.